The synch service writes its logs to a Windows path fixed in code, so it cannot run where that drive layout is absent, for example under Mono on another platform. Any error in one pass of the minute-by-minute loop, such as a missing registry key or an unreachable database, also stops the service for good. The log location should be configurable, and a failed pass should be logged and retried on the next minute.

Right now both the DEBUG and release branches set BaseLogPath to the same hard-coded c:\ path. I am moving that value into application settings, so the location can follow the deployment. I keep the #if split even though both arms become identical, to leave room for them to diverge later. Other code in the project is already moving URLs and keys into Properties.Settings.Default. The failure-file code elsewhere now builds its path with Path.Combine, from BaseLogPath when pmDataDir is not set, and swaps backslashes in BaseLogPath for the platform separator, so a Windows-style setting still resolves on another platform. The setting itself still needs adding to the settings file with a sensible default.

The loop body currently sits inside the outer try, so any exception thrown by ReadConfig or Run leaves the loop. I am wrapping each pass in its own try and catching with a filter on !token.IsCancellationRequested. That way a real failure is logged as "Run failed:" with its message and the loop goes on. When a stop has been requested, the exception is not caught there and still reaches the outer handlers. Note that Task.Delay(...).Wait() raises an AggregateException on cancellation, not a TaskCanceledException, so the filter is what lets it escape the inner catch. A test should show that a throwing pass is logged and followed by another pass, and that cancelling ends the loop without logging a run failure.